The host parser fills each network adaptor with the driver version and date from its registry class key. It ignores the adapter settings stored in that same key: flow control, VLAN tagging, VMQ, speed/duplex, checksum and LSO offloads, buffers and VLAN ID. These should appear on the NIC with readable names, so reports show how each adapter is configured, and the host test should confirm it.

Today, for each matched class key, the parser sets RegistryIndex, DriverVersion and DriverDate and nothing else. The other adapter values in that key are dropped, even though NetworkEnums already has types such as IntelFlowControl, VMQ and SpeedDuplex that map their numbers to names. I plan a single static table of rows, each holding the registry value name (mostly the standard star-prefixed keywords, plus Intel's ITR and PerformanceProfile), the NIC field it fills, and the enum type used to name the number. Buffers and VlanID get a null type so their values pass through unchanged. One loop over the table inside the class-key block avoids twenty-one near-identical assignments. Missing values should probably leave the field as it is, the way the driver fields fall back with ??. Numbers outside the enum need a look too.

In the host test, the comment on the NIC_Data.txt checks gains a mention of the class-key settings. A new assertion checks that the first adaptor's FlowControl reads "Tx_Rx_Enabled". That proves both the lookup through the class key and the enum naming, and the test data probably needs to carry that value.